The per-form case builders that produce the SCHET_SLUCH and SCHET_USL records currently rely on shared helpers (the current enum holder, the service-line filler and the collection of doctors) being reachable as their own members. We want these to live in one place, owned by the common SchetBuilder, so that every builder uses the same instance rather than its own copy. That lets the shared state be maintained in one spot. The XML produced for every form must stay exactly the same.

In this builder, the case-filling code reads CurrentEnumHolder to compute fields such as DET. It calls FillUsl to create an AKUZ.SCHET_USL_44 line for each AMBULANCE_SURGICAL_OPERATION, plus Ratio−1 extra copies through the loop that starts at 1 and runs while i is below Ratio. It also adds to doctorsCollection the first time a CODE_MD is seen, using SchetReestrBuilder.GetDokt. All three are called unqualified, which means each builder reaches them as if they were its own. The other case builders for forms 173, 50 and 90 do the same, so they need the same treatment.

I plan to qualify every use with SchetBuilder, which treats them as members of that type accessed by type name, so probably static. I am not adding wrapper properties in each builder because that would bring back the per-builder access this work is meant to remove. One file also has a foreach over ChildRegistration that uses var. I am giving it an explicit CHILD_REGISTRATION type, because the Weight and PregnantTerm accesses need that type.

The main risk is that doctorsCollection becomes shared state. I still need to check where it is cleared between registry builds, and whether two builds can run at the same time, since the ContainsKey-then-Add check is not atomic. Tests should pin down several things: DET on and around the 18th birthday; the USL_OK mapping for each DivisionType; the number of SCHET_USL lines for Ratio values of 1 and above; a repeated CODE_MD producing one doctor entry; and the doctor list not carrying over from one build to the next.